In the friend screens and the home page, the field that holds the shared `LoadData` component is named `cardData`. That name is misleading. The component also supplies message-box text through `MsgBoxInfoList`, and `cardData` looks like the `CardData` type and like locals such as `mainCardData`. The field should be named after what it holds, the same way in every script, with no change in behaviour.

In `RecommendFriend`, `Start` looks up the "DontDestory" object and stores its `LoadData` component in a field called `cardData`. Later, for each recommended friend, it calls `cardData.GetCard(mainCId, out tCard)` and reads `cardData.CardList[mainCId].nStar`. The name suggests a single card's data, and it sits right next to `tCard`, which is the actual card. Sibling scripts use the same name for the same component, and in several of them it also supplies `MsgBoxInfoList` text, so the name is wrong there too.

I'm renaming the field to `loadData` to match its type. I'm not adding a wrapper or a shared accessor, because the lookup pattern stays as it is and only the name changes. The rename has to cover every use in each script: the declaration, the assignment in `Start`/`Awake`, and every access. That includes `Friend`, `ControlFriend`, `AddFriend` and `InitZhuYe`, where I'm also renaming the `MyData` local to `dontDestroy`. Any use still left as `cardData` would fail to compile, which catches misses. No behaviour changes, so a compile plus a quick check that the friend lists and message boxes still render is enough.